The camera-shake preference chosen in the lobby's settings window is not reliably carried into a stage, and the stage's pause menu offers no way to see or change it. A player who turns shake off should get no shake in the stage. The pause panel should show the same toggle in its saved state, and switching it back on there should take effect right away. The health potion should also restore 30% of maximum HP at once.

The volume sliders, the shake toggle and the language dropdown are built inline in the store scene builder's settings window, wired to a SettingPanel. I think the cleanest way to give the stage's pause panel the same controls is to move that block into a shared SettingControls(panel, go) that both places call, rather than copying it. That keeps the names (shakeToggle, its "Camera shake" label) identical, which the tests rely on. The shake trigger itself still needs a look to confirm it reads the saved setting live and not a value cached when the stage loads, because the toggle has to work mid-stage.

The test should set shakeToggle off in the lobby and close the window. It then fires the ultimate and asserts that no "[shake]" line appears. Next it opens pause and expects shakeToggle shown as "[toggle off]". It sets the toggle on, resumes, and recharges skill_U with Charge(25f), since the first ult spent the charge. The second ult must then log "[shake] Explosion(Large)". For the potion, the shop test needs more starting gold, 260 instead of 230, so it can afford the extra buy. After the ruby crystal raises max HP to 240 and the champion sits at 190, a hit of 100 leaves 90. Drinking the potion should add 30% of 240, which is 72, in one go, giving 162 immediately rather than a slow tick.